The account bill detail control no longer builds against the current schema definitions. Several field members it references on BilledHistory, the CallRecordList view and the in-memory BillSummaryData have been renamed, so the old names no longer resolve. Where the names are turned into column keys, a mismatch would also leave the call-time column unformatted, blank the billed date and throw when captioning the funding-provider previous-balance column. The control should refer to the current field names so it compiles and the bill history dropdown, call grid and bill summary work as before.

The control reads and writes bill data through schema field members rather than literal column names. BillHistoryComboItem.ToString builds its "from to" label from BilledHistory.Fields.BilledFromDate and BilledToDate. The two grid-formatting routines take CallRecordList.Fields.CallTime.ToString as the key of the time column and set its format to "t". The selection handler fills the billed-date label and the summary rows through BilledHistory.Fields.BilledDate and the BillSummaryData members PreviousBalance, OneTimeCharges, RecurringCharges and CurrentCharges. The fiscal-year pair uses BilledHistory.Fields.FiscalYear, and the funding-provider caption is set on the column named by BillSummaryData.Fields.PreviousBalance.ToString.

Those member names no longer exist in the schema types. The current ones are Bill_From_Date, Bill_To_Date, Billed_Date and Fiscal_Year on BilledHistory, Call_Time on CallRecordList, and Previous_Balance, One_Time_Charges, Recurring_Charges and Current_Charges on BillSummaryData. Other forms that read the same BilledHistory fields are moving to Fiscal_Year and BillingCyclePlanGUID at the same time, so this is a project-wide rename and not something to paper over locally. I considered keeping aliases under the old names in the schema types, but that keeps two names for each column and hides which one actually matches the data. Pointing every reference at the current member is simpler and keeps the enum name and the column name aligned.

The rename is not purely cosmetic here, because several call sites use the member's text directly. Call_Time.ToString becomes the grid column key, so the call-record view has to expose a column with exactly that name, or Columns.Exists returns False and the time column silently keeps its default format. The funding-provider branch is stricter still. Its own comment notes that if the bill history table has no column named after the field, the lookup returns Nothing and setting Caption throws. So Previous_Balance.ToString must match the column name that the summary table is built with. The Fn(..., False) calls probably map the member to its column name through the schema object, so they follow the rename automatically, but I still need to confirm that mapping for the BillSummaryData fields.

Several neighbouring members keep their names: TotalHours on the call view, AdjustedCurrentBalance, AmountNotPaid, PastDueNotPaid, OneTimeCharges, OneTimeNotPaid, RecurringCharges and RecurringNotPaid on BilledHistory, and PreviousBalanceNotPaid on BillSummaryData. I leave those alone. The compiler will tell me whether any of them were renamed too. Note that BilledHistory.Fields.OneTimeCharges and RecurringCharges stay as they are, while the BillSummaryData members with similar names change, so I have to be careful about which enum each reference belongs to.

Behaviour should otherwise stay the same. The combo label still comes from CDate of both dates and still throws if either is null. The billed-date label still shows a database null as empty text. The summary arithmetic is untouched, and only the keys it writes under change. I should also search the rest of the project for the old member names, because other files are clearly being updated in step.

A test should load an account with at least one bill history row and check four things. The dropdown label shows both dates. The billed-date label is filled. The call grid's time column, under its new key, has format "t". For a FundingProviders account, the previous-balance column's caption is "Reimbursable Previous Balance" and no exception is raised. A clean build is the first check, since any old name left anywhere fails to compile.